The puzzle tests and the online tests each carry their own copy of "launch the game from its first scene and wait for the preloader to finish". The copies disagree: the puzzle tests wait 30 seconds and start straight away, while the online tests wait 60 and then let a second pass. Every test that starts the game should get there the same way, through one shared step that all test classes can use.

Today PuzzleTests has a private static Launch that loads FirstScene and asserts Host.RunUntil the Preloader is gone within 30 seconds. OnlineTests has StartFromMenu, which does the same with a 60-second limit and then a Host.Run(1f). SaveTests starts the game in yet another way. I will move one version into the GameTest base class as a protected static LaunchToMenu, using the longer 60-second limit and the one-second settle. That way the menu is fully up, not just free of the preloader, before a test taps anything. I take the online variant instead of the puzzle one because a slow preloader should not fail a test, and the extra second costs little.

In PuzzleTests, StartGame and the two tests that call Launch directly switch to LaunchToMenu. The preloader comment moves into StartGame. OnlineTests drops StartFromMenu and calls the shared step too. SaveTests also starts through it, and now signs in by tapping the settings' achievements button, not by calling ShowAchievementUI. The existing tests must still pass, with no new assertions.